The TasksGraph code spells out `System.Collections.Generic` in full every time it uses `List` or `IReadOnlyList`. This affects TaskNodeData, TasksGraph and TasksGraphBuilder. The long names make property declarations, constructors and initializers harder to read, and they do not match the usual C# style used elsewhere. The goal is to clean this up so these types are written by their short names. Behaviour and the public API must stay exactly as they are, because this is purely a readability change.

In TaskNodeData, ResultParents and SimpleParents are declared with the fully qualified `System.Collections.Generic.List<...>`, and AddResultParents, AddResultParent and AddSimpleParent all create their lists lazily with the same long form. The file only imports `System` and `System.Threading.Tasks`, which is probably why nobody shortened these names. TasksGraph (its Nodes property, its constructor and GetAggregateException) and TasksGraphBuilder (the `_nodes` field and Build's return type) repeat the same pattern. The fix is simple: add `using System.Collections.Generic;` to each of the three files and write `List<T>` and `IReadOnlyList<T>` plainly.

I considered a type alias per file, but a normal namespace import is the conventional choice and reads better. TasksGraphBuilder implements the non-generic `System.Collections.IEnumerable`. I will leave that fully qualified, because importing `System.Collections` is not needed for this cleanup. The types themselves do not change, so the public signatures, the lazy-null initialization of the parent lists and the `types.Length` capacity hint all stay identical. The one risk is a name clash: some other `List` or `IReadOnlyList` in the `Core.Utils.TasksGraph` namespace or an imported one would make the short name ambiguous, or would resolve to a different type without any error. That still needs a look across the project. No new test is required. A successful build, plus the existing tests that build a graph and read ResultParents and SimpleParents, should confirm that behaviour is unchanged.